The minigame test rig's opening step only checks that the minigame becomes active after the open tap. It does not check that a stray tap on the room's empty background, once the zoom zone is open, is harmless, and it does not check that no help section appears uninvited. Both should be covered. The rig also still carries an unused drag helper, and its "not finished" failure message includes a large log dump. Both should go.

Right now `Open` taps the "Open" + name object, runs the host for 0.5 s and asserts that `minigame.gameObject` is active in the hierarchy. Nothing checks what happens to input once the zoom zone is up. Players often tap empty space there, and an unhandled exception from that tap would go unnoticed. So after the activity check I click at a fixed background point, 100,100, and call `AssertNoException`.

I also want to confirm that opening does not pop up the first help section. Minigames that set `keypadHint` or `keypadButtonsHint` probably show that hint on purpose, so I only assert that `helpSections[0]` of `GameplayScreen.instance.helpDialog` is inactive when neither flag is set. That way every minigame without either flag gets the check without breaking keypad ones. I should confirm that 100,100 really lands on background in every registered room.

The `Drag(string, Vector3)` helper appears unused and goes. I still need a quick search to be sure no callers remain. In `AssertWon`, the failure message that appends the tail of `log` is noisy, so I reduce it to the plain "the minigame was not finished".